The CMW270 meter drivers share state through base-class fields with two-letter names such as ad, ae, af, ag, ah, ai, aj, al, am, an, ao, ap, aq, ar, at, au and av. Their meaning is recorded only in doc comments, so the NB-IoT driver's sensitivity search, port routing and expected-power restore logic are very hard to follow. The WiFi driver even keeps a block of alias properties just to make them readable. I want these fields to have descriptive names everywhere they are used. Behaviour must stay exactly as it is, including the instrument commands sent.

Today the shared CMW270 base class keeps the test mode in aq and the default expected power in ar. The signalling unit is in af, the rx/tx connectors in ad/ae and the rx/tx converters in at/au. The sensitivity search uses ah as the current level, ai as the step, aj as the start level, ag as the RPCI skip level and am as the RPCI top level. The NB-IoT driver reads and writes all of these directly. FindSens moves ah by ai through three search phases and compares ah + ai against worstEISThreshold. After the `skip:` label it restores to am or aj depending on al. Reading that means checking the base class's comments for every line, and the same is true of the routing loop that sends af, ad, at, ae and au and then compares them against the instrument's reply.

The cause is only naming; the comments already describe most fields. So the cleanest fix is to rename the fields in the base class to what the comments say. Examples are currentTestMode, defaultEnp, signalingUnit, rxConnector/txConnector, rxConverter/txConverter, rpciSkipLevel, searchLevel, searchStep, searchStartLevel, useRpciSpeedUp, rpciTopLevel, riskFallback, useEisTailMidpoint, eisWorstToBestTolerance and speedUpStrategy. I then update every use. The code also suggests an alternative: copy the WiFi driver's pattern of private alias properties into the NB-IoT driver. I reject that, because it doubles the names, leaves the opaque field as the real storage and keeps growing per subclass.

The renames touch every derived driver. In the NB-IoT driver that covers initialisation, where the dlMin/dlMax window depends on whether the tx connector ends in 'C'. It also covers SetChannel and connection setup, which branch on the test mode, and GetPara, where the skip level is reduced by fcpGTdlp. The remaining places are MoveInSrch, InitTISAmplitude, DecideFindingSensWay and each SetENP restore. The comments next to the RFInOut and FLEXRFInOut command templates list their placeholders by the old names, and they need to list the new ones. The WiFi driver's alias block has to point at the new names. One alias in it is itself called signalingUnit and would now collide with the base field, so that alias goes and its users simply hit the field. The base helpers such as GetEisEdgePwr and SetPort change too. Other subclasses probably use these fields as well and still need a look.

I leave ak alone. I can't tell what it is for: it only appears reset to false here and has no describing comment. Giving it a guessed name would mislead more than the current one.

Edge cases are really about not changing behaviour. The routing verification compares ToString() of the enum fields and the raw connector strings against the split reply. It also switches the converters to RX2/TX2 on the retry pass. Those must keep the same order in both the command and the comparison. In FindSens the `skip:` goto target and the sign conventions of MoveInSrch (level minus step) must stay intact. A careless rename there would invert the search direction.

A test should confirm that the build is clean and that no old identifier remains in any CMW270 driver. It should check that FindSens with a scripted BLER sequence issues the same series of Tx power settings as before, ending back at the start level or the RPCI top level. It should check that the connector check still yields the -130/-15 versus -120/-5 RSRP limits. It should also check that the expected-power restore after EIS and EIRP measurements still uses the default of 15 when nothing overrides it.